When the wheel stops after a spin, nothing follows from the result. An Attack segment does not start the attack, a Steal segment does not open the steal screen, and a spin that tees up the pick-until-fail mini game neither plays its teaser nor starts the game. The spin's outcome should lead the player straight into whatever it grants, so the core loop works from the wheel itself and not only from test helpers that launch these sequences by hand.

After the server answers a spin, the wheel updates shields in the GUI and calls StopOnSegment with response.Result, and then it stops. Nothing uses the response to begin what the result grants. The tests show this: they call AttackManager.Instance.StartAttackSequence with a hand-built SpinWheelResponse, and they start pick-until-fail straight from the login response. The wheel is the natural place to route the result, since it already holds the response and can read the segment's economy through GetLastResultSegmentEconomy.

I will add a step right after StopOnSegment. If the economy is Attack, it calls StartAttackSequence(response, false). If it is Steal, it calls GameManager's BeginStealSequence(false). The economy can be null, so each branch checks for that. Mini games are decided separately from the segment, because the server can tease on a Cash spin. If MiniGamesHelper.GetMiniGameTeaserToPlay returns something other than None, the teaser plays. Otherwise, if GetMiniGameToPlay says PickUntilFail, the game starts from response.MgpufData.MgpufInfo. The teaser is checked first, so a spin never both teases and starts. This needs usings for the mini-game data types and helpers.

The tests should drive real spins with the button. An attack spin must set AttackManager.CurrentTarget to the server's player. A steal spin must reach the Steal transition state, log "Starting steal (after disconnect? False)", and leave the attack island inactive. For pick-until-fail, the spin before the game should show the teaser, and the next spin should start the game. The claimed cash must then equal the game's TotalWonAmountMultiplied.